Saving a new schedule through ScheduleService stores only the schedule record and updates the cache. The settings attached to it are not written. A caller that builds a schedule with its settings, such as the import pages that collect one setting per connectivity parameter, has to persist each setting itself and give it the new schedule's id. That is easy to forget and leaves schedules with no settings. There should be a single service call that saves a new schedule together with all of its settings, each linked to that schedule.

Right now ScheduleService.Save maps the schedule to a record, writes it through the repository, copies record.ScheduleId back onto schedule.Id and caches the entity. Nothing in this service reads schedule.ScheduleSettings, so any settings on the entity are lost unless the caller saves them separately. The schedule's id only exists after Save has run, which means a setting cannot carry a valid ScheduleId before that point. This ordering problem is what callers currently have to handle by hand.

I plan to add a Create(Schedule) method. It calls Save first, then loops over schedule.ScheduleSettings, sets each setting's ScheduleId to the new schedule.Id, and saves it through IScheduleSettingService. I am keeping Save unchanged rather than making it cascade, because other callers, including SaveList, probably expect it to write only the schedule row. I am injecting the setting service as Lazy<IScheduleSettingService>. The setting service probably depends on the schedule service in some way, and a lazy dependency avoids a constructor cycle in the container. That still needs a look at the Autofac registrations. Every place that constructs ScheduleService by hand, such as tests or factories, also needs the new constructor argument.

There are some edge cases. A null ScheduleSettings collection should be treated as empty, so Create behaves like Save in that case. Each setting's ScheduleId is overwritten, so a stale value from the caller is not kept. The method does not run in a transaction, so a failure partway through can leave a saved schedule with only some of its settings. A test should create a schedule with two settings through Create, then read the settings back and check they carry the new id. A second test should check that a schedule with null settings saves without error.